When a connection string ends with "Initial Catalog=NAME" and has no trailing semicolon, setting szDBConnectStr leaves MIRAVIO.DB_NM unchanged, so the database name goes stale. Such strings are common, so the name should be picked up there too, up to the end of the string.

Today the szDBConnectStr setter finds "Initial Catalog=" with IndexOf and only acts when that position is greater than 0. It then looks for the next ';' from there. When there is none, IndexOf returns -1, the b > 0 check fails, and DB_NM keeps whatever it held before. A string like "...;Initial Catalog=MES2" therefore silently keeps the old name. That is the whole cause: a missing terminator is treated as "no name" rather than "name runs to the end".

The smallest fix is to treat a missing ';' as the string length. The existing b > 0 check and the extraction after it can then stay as they are. I could switch to a connection-string parser, but the setter is built on plain IndexOf, and a one-line fallback keeps the behaviour the same for every string that already works. A string that starts at position 0 with "Initial Catalog=" still leaves DB_NM unchanged, because the a > 0 guard stays. I should reword the doc comment and the inline comment to match. The test should assert that a string ending in "Initial Catalog=MES2" yields "MES2" right after a semicolon-terminated case, so the stale-value bug would be caught.